The vector field's serialization and cloning code is hard to read. Compile has redundant double parentheses around its state check. Clone declares a local named exactly like its own type, RealVector3d, which shadows the class name and confuses readers. I want this tidied up with no change in behaviour, in line with the naming cleanup happening across the plugin field classes.

Compile writes X, Y and Z when State is Compiled or None. The whole condition is wrapped in an extra pair of parentheses that does nothing. Clone builds a new RealVector3d with the same Name, Version and State, copies the three components, and returns it. But the local holding the copy is called RealVector3d, the same as the type. C# allows this, yet every later assignment reads as if it set static members on the class.

I'll drop the extra parentheses and rename the local to something descriptive like Copy. Both edits are purely syntactic, so the bytes Compile emits and the object Clone returns stay the same. This matches the TagBlock cleanup, which replaces unclear field names and removes redundant int casts. A quick test should check that a clone keeps all three components and Name, Version and State, and is a distinct instance.